In the share control, if someone types a start time with very many hour digits, such as "99999999999:00:00", and clicks Send, the hour value is too big for the time parsing to handle. Instead of a normal validation message, the user gets a failure. Such a time should be accepted as a number and reported with the usual "The start time is past the end of the presentation." error.

Today ParseTimeNew checks the text against its pattern and then runs int.Parse on each captured group. An hour group longer than an int can hold throws on that parse. Even hours that fit can make the TimeSpan constructor throw once the total goes past what a TimeSpan allows. So the cause is the fixed-width integer parse plus TimeSpan's range. I could catch the exception and return 0, but 0 already means "rejected text", which would hide a time that is merely far too late. I'd rather work out the total seconds myself in double, hours times 3600 plus minutes times 60 plus seconds. That keeps minute and second carry-over (0 minutes and 90 seconds still gives 90) and never overflows on the digits.

The result still has to fit the int return. I assume playFrom is later held in milliseconds, probably as an int. So I cap the total at int.MaxValue / 1000 before Convert.ToInt32, which keeps the millisecond value in range. That cap is far beyond any real presentation length, so the existing past-the-end check should still fire. I need to confirm that check uses this value. A test should enter "99999999999:00:00" in TimeBox, click Send, and assert that ErrorText holds the past-the-end message.